On the canvas, snap guidelines behave oddly after the first snap. A guideline moves to each new snap position, but later snaps are still checked against the coordinate where it first appeared, so it can be left in a stale spot or fail to redraw when it should. Separately, when a visual representation is moved to a floor that is not the selected one, its visuals stay in the current view's drawing collection. Both should track what is actually shown.

Where `_iXSnapGuideline` and `_iYSnapGuideline` already exist, the snap handler moves the guideline to `e.X.Value` or `e.Y.Value`: it updates the start and end points, freezes the properties and calls `RefreshDrawing(false)`. It never writes the new value back to `Coord`. The `SnapHelper` doc comment admits this: Coord is set only on creation, so later comparisons use the first coordinate and not where the line is drawn now. The simplest fix is to assign `Coord` right after redrawing in each branch, so that state and visual agree. I considered recreating the helper on every move, but assigning `Coord` keeps the existing guideline object and costs nothing. The doc comment then needs rewording, because Coord now tracks the drawn position. A test should snap twice at different X values and check that the third call compares against the second value.

In the loop that moves representations between floors, the code calls `ProcessDeletedIVisualRepresentation` and then `ProcessAddedToCurrentFloor`. When the target collection `_iAllVisuals[pair.Value]` is not `SelectedFloorVisuals`, that representation's visuals probably stay in `_iDovse`, which is presumably the live drawing set, so they keep rendering on the wrong floor. I remove each visual for `pair.Key.VisualRepresentationId` from `_iDovse` in that case. I still need to confirm that the indexer always has an entry for that id after the add, so the removal cannot throw. A test should move an item to a non-selected floor and assert that none of its visuals remain in `_iDovse`.